Three problems in the demo form need fixing. When a tag already in the inventory list is reported again and the report carries no RSSI, its row still has a column overwritten from the raw data, so it loses the value it had. The barcode search thread reads the shared items_uid field rather than the rows it was handed, so a quick second scan can make it search the wrong rows. Memory Read with an empty or non-numeric offset or length throws instead of showing "Error: offset or length is not valid" in the error box.

In the inventory handler, an existing row gets its count in SubItems[4] increased, and SubItems[3] is always set from raw_data[1]. That value is only meaningful when the report includes RSSI. Without it, raw_data[1] is probably some other field, and it silently replaces good data. The handler already has an rssi flag, so I will guard that one assignment with it and leave the count increase alone. A test should show that a tag seen again without an 'R' part keeps what its row already shows.

Barcode_serch is a thread entry that takes an Object args, yet its first line reads items_uid. The doc comment admits that a later scan replacing items_uid before the thread runs changes what gets searched. Casting args to DataRow[] fixes this without any locking, as long as the caller passes the rows it means. That call site still needs a look to be sure it passes items_uid itself and not null. I will rewrite the comment so it describes the new behaviour.

In button_memRead_Click, both int.Parse calls run before the boxes are cleared, so bad text throws out of the click handler. I will start offset and length at 0, clear rTB_error and rTB_read first, then parse inside a try. On failure I write "Error: offset or length is not valid" in red to rTB_error and return without calling A100.MemoryRead. Putting the parse after the clears means the message does not get wiped at once. A test should click Memory Read with both boxes empty and check rTB_error shows exactly that text.